Several controls on FrmBestand have stopped reacting. Opening the scanner dropdown in the settings does not refresh the scanner list. The character filters on txtRgBerech_STG and txtBezIrWert let any key through. Clicking Label118 no longer toggles the "ehemals Aktive bereits ratierlich" checkbox. Ticking chkImpBestand does not clear the import info. Other parts of the form behave the same way, including menus, context menus, list key handling, drag and drop, resize and activation. The handler code is still there, but the events never reach it. All of these interactions need to work again as they did before.

In this part of FrmBestand, cmbEinstellungenScanner_DropDown, txtRgBerech_STG_KeyPress, Label118_Click, txtBezIrWert_KeyPress and chkImpBestand_CheckedChanged are plain Private Subs with event-handler signatures, and none of them has a Handles clause. Their bodies look complete. For example, the KeyPress filters reject any character outside the allowed set, and they keep ChrW(22) and ChrW(3) so Ctrl+V and Ctrl+C still work. Nothing connects these methods to their controls, so they never run. The other partial files of the same class have the same gap for menu clicks, context menu Opening, list KeyPress/KeyUp, and form-level Activated, Deactivate, DragDrop, DragEnter and Resize.

One fix would be AddHandler calls in the constructor or Load. I prefer a Handles clause on each method. It is the usual VB style, it puts the binding next to the handler, and it cannot attach the same handler twice. I use Handles MyBase.X for the form's own events. Handles only compiles if each control is declared WithEvents. That probably holds for designer fields, but it still needs a check, and the compiler will flag any that are not.

The main risk is double wiring. If the designer file or other code already attaches any of these methods with AddHandler, the handler would then fire twice. For a toggle like Label118_Click, two firings cancel each other out. I need to search for existing AddHandler calls on these names before I add the clauses. Tests should confirm each handler fires exactly once:
- a disallowed key such as a letter outside "vcx" is swallowed in txtBezIrWert
- one click on Label118 flips the checkbox exactly once
- the scanner list fills when the dropdown opens
- changing chkImpBestand triggers handleImpInfoDelete